In the menu item classes, the private helper that updates the shown text for the current selection is called GetDisplayText. Yet it returns nothing and only pushes text into the UI. The name misleads anyone reading the selection code into expecting a getter. It should be named for what it does, with the menu behaving exactly as before.

In ItemSelect, GetDisplayText( int select ) is a private void method. It takes the selection index, works out the entry to show, and updates the display. It is called on setup, when the "other" option is toggled, when up/down input changes m_select, and when lives change and m_select is refreshed from GetSelect(). Calling it Get suggests it returns a value, which it does not. I'll rename it SetDisplayText and update all four call sites in this class. Since it is private, no outside callers can break. ItemSelectRound has its own private helper with the same misleading name, so I rename that too for consistency. While in that file I also drop the redundant (Vector2) casts on new Vector2, which change no values.

This is a pure rename, so there is nothing new to test. The check is that the project still compiles and that menu text still updates on navigation and on lives changes, as before. I should search the project for any leftover GetDisplayText references, for example in the other files being touched.